The travel tests only cover the main story and what happens at a bookmarked beacon. Nothing checks what arrival does at the other kinds of planets. That means hangars repairing the hull and refilling missiles, the return-to-last-hangar button on the star map, shops and star gates, random quests with their 24-hour lifetime and their purge at the next start, side quests unlocked by story progress, and ancient locations being discovered. A regression in any of these would go unnoticed. I want tests that pin down each arrival behaviour. The pay-the-pirates opening should also be reusable, not copied between tests.

The existing test class has helpers for opening the star map from the first battle and for travelling. TravelTo taps a beacon, confirms the dialog and waits out the warp. The main-story test starts by paying the pirates off inline. It tops gold up to 5000, taps through, checks that the QuestionScene offers three answers, clicks Choices2 and taps through again. The side-quest test I want needs that exact same opening, so I'll move those lines into a static helper, PayThePiratesOff, and have the main-story test call it. Its assertions on gold, progress and IsPlaying stay where they are.

Several new tests travel on from a beacon after a battle or after a quest finishes. In that case the star map has to be opened from the ship first. A small TravelFromBattle(name) that calls OpenStarMap and then TravelTo keeps those sequences readable.

Now the behaviours. For the hangar test I set Profile.IsUnlockHangar directly, which stands in for what script command 501 unlocks, rather than playing the story up to that point. I spend a missile and assert the ship is already damaged, so the check after arrival means something. At "Dock" I expect HealthDamages to be 0, missiles equal to MagazineSize, LastHangarBeacon to be Dock, and BttnShopOrHangar to be enabled. The return test goes Dock, then Ruins, dismisses the Ruins quest dialog, and uses BttnReturnToLastHangar and BttnTravelAccept. After the wait it asserts CurrentBeacon is Dock. I'm giving the warp a generous 9 seconds, since the return trip may cross more distance than a single jump.

For shops and star gates I set IsUnlockShop and IsUnlockStarGate, again mirroring script commands 502 and 505. At Market, no mission plays, the button is enabled and CheckpointBeacon becomes Market. Getting to Gate probably needs a hop through Quest1-1, where a dialog has to be tapped away, and Gate should then set LastStargateBeacon.

The random-quest test relies on "Quest1-2" being an unvisited blank planet whose sector table yields PirateAttack. That's an assumption about the scene data I still need to confirm, and the dialog text "Hand over your cargo!" depends on it too. The expiry check goes through the galaxy bookmark at CurrentBeacon to reach the Quest via GetQuestFromGuid. I use InRange with 23 to 24 hours rather than equality, because DateTime.Now moves during the test.

The purge test is the trickiest. I backdate both the random quest and the main story with ForceChangeCreatedOn two days ago, save, and reload the "Battle" scene. The random quest and its bookmark must be gone, while the main story must survive. Backdating both is what shows that the main story is exempt from expiry, not merely too new to be purged.

The side-quest test pays the pirates off to reach the needed progress, then travels to "Cratejebani". I expect SideQuest1 to play, SideQuestManager to report it as Seen, and its quest to expire at DateTime.MaxValue. The ancient-location test visits Ruins with the hangar unlocked, asserts that AncientRuins1 plays, finishes it, and asks AdventureBookManager whether the location for sector 1, 1 at CurrentBeacon is now discovered. The beacon names and quest names all come from the test galaxy's data, so I'll check them against it before relying on them.